The GUI test CalculatedReports2009AreValidatedByRegion is unreliable. Report validation now runs as a task on the server, so when the test checks the validation view right after choosing "Проверка отчетов", the results grid and the button may not be filled yet. The test should wait until validation has actually finished before checking the rows, the error list and the "Закрыть" button, so it passes consistently.

Right now the test clicks "Проверка отчетов", takes ViewService.ActiveDocumentView as a ReportValidationView and at once asserts that the grid has zero rows and the button reads "Закрыть". The second half does the same: it reads the grid's DataSource as a list of ReportValidationError and expects a single "Контроль #1" error naming the region. With validation running as a server task, the view comes up before the task ends, so these checks race against it. An empty grid can even pass too early by accident. The button changing to "Закрыть" is a signal the view already gives when it finishes, and the test asserts on it anyway, so I'll treat it as the end marker.

I'll add a small private static helper that takes the validation control and loops until Find<Button> shows "Закрыть". Each pass pumps Application.DoEvents so UI-thread callbacks can run, then sleeps briefly. A 10-second deadline stops a hung task from freezing the test run; when it runs out, the assertions that follow fail and make the problem visible. I'll call the helper before the assertions in both places. A fixed sleep would be either slow or flaky, which is why I'm polling instead.